Capture info replies (plain and extended) that are cut short still pass validation, and then fail or misread data when parsed. Validation should reject a reply whenever any segment, not just the first, is missing even its final field.

Right now the loop over segments calls CheckSegment with segmentOffset but never moves that offset forward. Every pass re-checks the first segment, and later segments are never looked at. CheckSegment also builds the required length from NumPacketsIndex instead of BasePartsPerSegment. That stops one field short of the segment's end, as its own example shows: it reaches 18 where 19 fields are needed. So a reply missing its last field passes.

I'll fix both together. After each segment passes, I move segmentOffset forward by BasePartsPerSegment plus PartsPerPacket times that segment's packet count. int.Parse is fine there because CheckSegment has already parsed that count with TryParse. The end check then uses BasePartsPerSegment. Tests should use a two-segment reply in both the plain and the extended layout. They should read a value from the second segment, and they should show that dropping the final field makes IsValid false.